The circular hollow structural section type goes by "HSSCalvalin" everywhere: the class, its data delegate, the factory method on the sections collection, the callback into the data provider, the drawing helper for welded ends, and the shape enum value HSS_CALVALIN. Nobody can tell what "Calvalin" means. Meanwhile the filter enum already says HSSCIRCLE and the rectangular sibling is called HSSRect. I want the circular HSS naming made consistent with the rest ("Circ") across the framework. Readers should be able to find and recognise the round tube section, and behaviour must not change.

The circular HSS section class is a Section subclass. It holds the outer diameter FD and wall thickness Ft. It gets its properties through a delegate of type GetSectionHSSCalvalinDataDelegate that returns area, inertias, moduli, Rz, D and t, and falls back to something else when the delegate is null. GetBorder builds two rings from EllipsePoints: one at FD/2 and one at FD/2 − Ft for the inner wall face. GetShape reports SectionShapes.HSS_CALVALIN. None of that logic is wrong. The trouble is only the name "Calvalin". I can't tell what it stands for, and it sits next to SectionHSSRect, SectionFilter.HSSCIRCLE and the HSSCIRCLE combinations in the filter switch. Anyone searching for the round tube section won't find it under that name.

My plan is a straight rename to "Circ", which matches "Rect". Inside this class that covers the type name, the constructor and its parameter, the private field FOnGetSectionHSSCirc, the private handler POnGetSectionHSSCircData, the border helper GetHSSCircBorder, and the public property OnGetSectionHSSCircData. I considered using "Circle" to match the filter enum. "Circ" pairs more naturally with "Rect" and stays short, so I'll go with that. I won't keep aliases or obsolete shims for the old names. An alias would keep the unclear word alive, and it is better for every caller to move in the same change.

The rename has to reach every consumer. The delegate declaration needs it. In the sections collection that means the stored handler field, AddSectionHSSCirc, and the typeof entries in the filter cases HSSCIRCLE, I_HSSRECT_HSSCIRCLE, HSSRECT_HSSCIRCLE and I_I2C_HSSRECT_HSSCIRCLE. In the database loader it covers the POnGetSectionHSSCirc handler, its hookup to mSections, and the switch case on SectionShapes.HSS_CIRC. The enum value itself lives elsewhere and must be renamed there. The data callback interface method GetSectionHSSCirc and the drawing method SectionHSSCircWelded on the 3D interface need renaming where they are declared too. The connector code uses the enum for the perimeter (π × depth), calls the welded-end drawing, and does an `as SectionHSSCirc` check in DrawSupportPointView, so it needs the same treatment. The callback is reached through a COM interface, judging by the COMException handling. That means the interop definition and whatever implements it probably need a look, because renaming a COM method can break implementers outside this solution.

One edge case to check is whether the enum's numeric value or its name is persisted or serialised anywhere. If it is, the integer must stay the same, and any name-based stored data would need mapping. I'm only renaming the identifier, not reordering, so the value should hold. I also need to grep for "Calvalin" in strings, resources and comments so none are left behind.

For tests, I want to pin down that a section added with HSS_CIRC produces a SectionHSSCirc. Its GetShape should return HSS_CIRC, and GetBorder should still yield two rings with radii D/2 and D/2 − t. The HSSCIRCLE filters should still select it, and the connector perimeter for a circular brace should still equal π × depth.